Two failures need fixing in the employee and PA Act 32 handling. First, asking for one employee's state, local or local-other data without naming a company crashes as soon as some loaded company does not have that employee. A company without the employee should simply add nothing. Second, when the Act 32 rewrite creates a worksite at an employee's home address because no worksite carries that home PSD, later employees with the same home PSD do not find it. Both the crash and the unfound worksite break otherwise valid multi-company or multi-employee files.

In the state, local and local-other employee queries, a null employeeID scans `company.Employees`. Any non-null ID, empty included, looks up just that one employee per company and filters again in the loop. When the company argument is null, every company is visited. A company that lacks the employee probably yields a null entry in `empsToLookThrough`. The loop then reads `employee.EmployeeID` or calls `GetDataForState`/`GetDataForLocal` on it, and that throws. The simplest fix is to add an `employee != null` test to the existing filter in all three loops. I could change how the single-employee lookup fills the list instead, but I haven't confirmed how that branch builds it. Guarding at the point of use covers every path and leaves the null and empty-ID semantics as they are. I'll also extend the comment so it says that a company without the employee gives nothing.

In the Act 32 rewrite, when no worksite matches an employee's home PSD, the code creates one at the employee's address and sets `worksiteIDWithSamePSDasHomePSD`. It never records the new worksite in `worksiteIdToWorksitePSD`. That map is probably what later employees are checked against, so a second employee with the same home PSD misses the new worksite. It likely ends up making another one or picking the wrong one. The fix is to add the new ID with its `wPSDCode` right after creating it. I still need to check whether the map is rebuilt anywhere per company, so that the added entry doesn't collide with a later add.

For tests, I want to load a second company lacking the employee and call `EmployeeForState`, `EmployeeForLocal` and `EmployeeForLocalOther` with a null company. Each should return one row. For Act 32, I'll add an employee with the same home PSD and assert that exactly one worksite has that PSD, and that it is the created one.